Several selection helpers in the album editor's utility class, and the routine that builds the right-click menu, all use a local variable named just "flag". In each method the reader has to trace the loop or branches to work out what that boolean means. A similar small clutter is a method that stores the selected picture in a local only to return it on the next line. Please make these methods read clearly at a glance, with each boolean's meaning evident from its name, while keeping the behaviour exactly as it is today.

The three selection checks, SelectedHasImage, OnlyImagesSelected and SelectedHasProperty, each declare a bool called flag, assign it inside the if condition and break on some outcome. The meaning differs in each. In SelectedHasImage it turns true once any clicked element is a PicInstance with a non-empty FileName, and the loop stops there. In OnlyImagesSelected the loop breaks on the first element that is not such a picture, so the value left over says whether every element seen was one. In SelectedHasProperty it says whether any element's type exposes the named property. Because all three share the name flag, the only way to tell these apart is to read the conditions carefully.

I am only renaming, to hasImage, allImages and hasProperty. I am keeping the assignment inside the condition and the early break, even though a LINQ Any/All rewrite is tempting. That rewrite would change the shape of the code, and in OnlyImagesSelected it would quietly change the result for an empty ClickedElements. Today an empty selection returns false because the variable starts false. Whether that result is right is a separate question, and this cleanup should not settle it by accident. In the picture lookup I return the cast (PicInstance)element directly instead of going through the pic local. That is the same cast and the same return point.

In the context-menu routine, flag is set when the paste item is added under EditTypes.Write. It is also set after the submenu `menu` is enabled and appended. Afterwards it decides whether to add the "-" separator. I am naming it pasteItemAdded. I still need to check what that submenu holds. If it is not really paste-related, a broader name that means "something was added above the separator" would be more honest. Either way, every assignment and the final check have to be renamed together so the separator logic stays intact.

Nothing outside these methods refers to these locals, so no other code needs to change. A test should pin down that behaviour is preserved. SelectedHasImage should be true when one picture with a file is selected among other elements. OnlyImagesSelected should be false when any selected element is not such a picture, and false for an empty selection as before. SelectedHasProperty should match on an existing property name. The picture lookup should return the first Pic element. The right-click menu should get its separator only when one of the two items was added.